In the pouring script, the four pipe material fields have names that do not match the objects they come from. `LeftRedPipeMaterial` is read from the right pipe, and `RightBluePipeMaterial` is read from the left replacement pipe. Anyone changing the pour or button tweens has to trace each field back to `Start` to learn which pipe it drives, and that invites mistakes. Each field should be named after the pipe object it belongs to. The completion check beside it should also read plainly. Nothing the player sees may change: colours, flow tweens and the pipe swap stay exactly as they are.

Today `Start` fills four material fields by searching the `SkinnedMeshRenderer` materials of four objects. `LeftBluePipeMaterial` comes from `LeftPipe` with "02" in the name, and `LeftRedPipeMaterial` from `RightPipe` with "01". `RightBluePipeMaterial` comes from `LeftReplace` with "02", and `RightRedPipeMaterial` from `RightReplace` with "01". The blue ones get liquid colour index 0 and the red ones index 2. So the "Left/Right" part of each name does not name a side of the machine. It splits the original pipes from the replacement pipes, and the colour stands in for the side. That is the confusion: a field called "LeftRed" lives on the right pipe.

The code uses these fields in two more places. In the pour coroutine, when `TargetNum == 0` and the left side is not yet poured, it tweens `_flow` to 0.5 on `LeftPipe`'s material and on `LeftReplace`'s material, then swaps `LeftPipe` for `LeftReplace`. The `TargetNum == 2` branch does the same on the right. In the button callback, cases 0 and 2 tween `_flow` to -0.5 on the replacement pipe's material for that side. Case 1 does nothing. Read by its owning object, every use is already consistent. Only the names mislead.

One option is to keep colour in the names and just fix the side, for example `LeftBlue` and `RightRed`. But each side needs two materials, the original pipe and its replacement. A colour-based name would still need an original/replacement marker, and it would bake in an assumption that the colour indices never change. I will name each field after the GameObject it comes from: `LeftPipeMaterial`, `RightPipeMaterial`, `LeftReplaceMaterial` and `RightReplaceMaterial`. Those names match the serialized `LeftPipe`, `RightPipe`, `LeftReplace` and `RightReplace` references, so the pairing can be seen at a glance. A larger restructure, such as arrays indexed by `TargetNum`, is possible. It goes beyond a naming fix, and `TargetNum` 1 has no pipe, so I leave it out.

`IsLiquipOver` currently compares `(IsLeftPourOver && IsRightPourOver)` to a local `true`, which is just the conjunction itself. I will return the conjunction directly. The result is identical for all four combinations of the two flags. Related renames in other scripts touch only local and private names, so nothing serialized or public changes there.

Edge cases stay as they are. If no material name on a renderer contains the fragment, `Array.Find` still returns null and `SetColor` in `Start` throws. The comment above those lines already warns about that, and renaming does not change it. The fields are private, so no inspector data or outside caller depends on the old names. I should still search the project for any reflection or string lookup that might use them, though that is unlikely.

A test should pin down that behaviour is the same. After `Start`, `LeftPipe`'s and `LeftReplace`'s flow materials should carry colour index 0, and `RightPipe`'s and `RightReplace`'s should carry index 2. Pouring with `TargetNum` 0 should tween `_flow` to 0.5 on the left pair and then swap `LeftPipe` for `LeftReplace`. `TargetNum` 2 should do the same on the right pair. Buttons 0 and 2 should tween the matching replacement material to -0.5, and button 1 should do nothing. `IsLiquipOver` should be true only when both sides have poured.